The report tests under VELNOZO.CRM.Controllers.Tests still look for sources in the old numbered folders, such as 001_VELNOZOCRMControllers. The project folders have now been renamed after their project names, so these tests no longer find the code they check. They should read from the renamed folders again.

This test starts from the repository root and walks every .cs file under the "001_VELNOZOCRMControllers" folder. It skips anything whose path contains /obj/ or /bin/. It splits each file into methods and then compares the .rdlc each method names, and the data sources and parameters it sets, against the report definitions. The folder is now called "VELNOZO.CRM.Controllers". Directory.GetFiles on a folder that does not exist probably throws, so the test fails before it checks anything. I need to update the folder name only. The /obj/ and /bin/ filters and the method-splitting regex stay as they are.

The same hardcoded paths appear in other tests and need the same fix. In the companion controller test they are the controllers folder and "006_VELNOZOCRMUtils" for SQLUtils.13.cs. In the presentation tests it is "003_VELNOZOCRMPresentationView". I'd rather not leave any old folder name behind, so I still need to search the test projects for remaining numbered prefixes. Once the paths are right, the tests should pass or fail on the report contents again rather than on a missing directory.